In TextField and ChoiceField, a method named GetDescriptor hides the base class's GetDescriptor. Inside those classes, GetDescriptor() returns the widget, while base.GetDescriptor() returns the PropertyFilter. The names f and g for parameters say nothing either. This makes the code easy to misread and easy to call wrongly. Each method and parameter should have a name that says what it is.

Today TextField declares `new TextBox GetDescriptor()`, and ChoiceField declares `new ComboBox GetDescriptor()`. Both shadow the base GetDescriptor, which returns the PropertyFilter. Reset then calls `base.GetDescriptor()` next to `GetDescriptor()`, and the two mean quite different things. The doc comment on TextField.Reset has to explain this. A caller holding the object as LabeledField gets the filter, and one holding it as TextField gets the text box. WidgetExtensions depends on the second case when it hooks KeyDown. The constructor parameters `f` and `g` are really a type and a property name, and the `f` passed to Apply is a LayoutContainer.

I'll rename the widget getters to GetTextBox and GetComboBox and drop `new`, so GetDescriptor always means the filter. I'll also rename the parameters to type, propertyName and container, and update the doc comment. WidgetExtensions must call GetTextBox. Other callers that expect a widget from GetDescriptor on these classes still need a search, because the compiler will bind them to the base method instead. Behaviour should not change, so a test should check that Reset still writes the text box or combo box values into the filter.